The BB014 sting skill on heroes can end too early. Tails sting one after another, spaced by a configured delay, but the skill finishes as soon as the tails that have already stung finish their hit animation, even if other tails are still waiting for their turn. Remaining stings get cut off or fire after the skill has ended. The skill should end only after every tail has stung and every sting animation has ended, or right away if no tail stings.

Today the coroutine resets `_stingCount` to 0 and raises it as it walks `_tailAnimCtrls`, yielding `WaitForSeconds(generalFloat1)` between stings. `onHitAnimEnd` increments `_tailEndedCount` and calls `endExecute(false)` once `_tailEndedCount >= _stingCount`. Because `_stingCount` is still growing while the loop waits, a short hit animation can finish during the wait. Its end count then equals the partial sting count, and the skill ends early. Also, if no tail stings, nothing ever calls `endExecute`.

I'll add an `_allStung` flag. I reset it with `_stingCount` and set it after the loop. The end check in `onHitAnimEnd` also requires the flag. After the loop I run the same count check myself, so the skill ends there when every animation has already finished or none started. Otherwise the last animation end triggers it. Both paths can't fire for the same final state, because each needs the other side to already be done. The reset of `_tailEndedCount` is outside the lines I'm touching and still needs a look. A test should use a hit animation shorter than `generalFloat1`, and separately a case where no tail stings.